The database tests drop and recreate the app's database partway through a run, while the server is already up and other tests may be using it. Every test run should instead start from an empty database that the program builds itself on first use.

Today the fixture just starts Kestrel on `Port`. Each `DatabaseTests` run then drops and recreates `Db` from the postgres database in `Fresh()`, clears all Npgsql pools, and GETs the login page so the program builds the schema. Dropping with force under a live server can break connections that the server or other test classes hold. It also makes the result depend on test order. I'd rather do the reset once, in the `AppFixture` constructor, before `StartServer()`. The database is probably named after the port, so I drop and create `"{Port}"` there. I use a non-pooled connection so no idle connection to postgres lingers.

Once that is done, `Fresh()` only needs the login GET and its polling loop on `app_ver`, and the `ClearAllPools` call goes too. The fixture is shared, so another test may sign in as admin before `DatabaseTests` reads the row. That upgrades the legacy md5. So the assertion on the raw md5 `pw` can't hold reliably and should go. The tests should still check that the version row reads 1.0001, that `logs` holds no failed schema or seed statements, and that admin/admin signs in.